In the integer branch of the value-conversion code, the variable holding the rounded value is called `tempSingle`. It is actually a `double`, and it holds the result of `Math.Round`. The name suggests a single-precision float, which misleads anyone reading or maintaining the casts to the PLC integer fields. Rename it to describe what it holds. Behaviour must stay exactly the same.

In both places, `tempVal` is rounded with `Math.Round(tempVal, 0)` into a local declared as `double` but named `tempSingle`. The two places are the 32-bit branch and the 16-bit/8-bit branch. That value is then cast to `Int32`, `UInt32`, `Int16`, `UInt16`, `SByte` or `byte`, depending on `ValueType` and `values.Length`. The name implies `float`/`Single`, which is wrong. A reader could suspect precision loss that doesn't happen. The comment above the 32-bit case explains the banker's rounding, and the name adds nothing to it. I'm renaming the variable to `rounded` in both scopes, since that says exactly what it contains.

I'm deliberately not touching the type, the rounding mode or the casts. Switching to `MidpointRounding.AwayFromZero`, or adding range checks before the narrowing casts, would change stored values, and that is out of scope for a rename. Each declaration is local to its own block, so reusing the same name in both branches causes no conflict. Every use of `tempSingle` in these blocks has to change. I should check the rest of the method for any other `tempSingle` uses. No new test is needed beyond the existing conversion tests still passing, for example 2.5 storing 2 and 3.5 storing 4.